In this report class, several locals have generic names that hide what they hold. The work-group property and the required-parameters property each build and return something called `array`. In UpdateReport, the loaded and sorted list of drivers is also `array`, and the sorted message lists passed to the writer are `obj`. Anyone reading the driver loop or the progress logging has to trace back to learn what `array.Length` counts. These locals should get names that say what they contain. Behaviour, output and progress reporting must stay exactly as they are.

Right now the WorkGroups-style getter creates a two-element string array filled from two GenericGroupID values and returns it. The parameters getter creates a three-element ReportParamType array holding AppInfo, Interval and Firma. Both locals are called `array`. In UpdateReport, an `object[] array` starts as null. It is later filled by bbRIDIC.Load, re-sorted through bbPropertyComparer.SortArray, looped over as bbRIDIC items, and its Length goes into wait.Log as the progress total. Further down, two branches each hold the result of rXXX.Sort in an `Array obj` and pass it to r906.WriteMessNew.

Nothing here is broken in behaviour. The issue is readability. `array` appears in three unrelated scopes with three different meanings. In UpdateReport it is especially unhelpful, because the comment beside wait.Log talks about "the whole array" as the total, and the reader has to work out that this means every loaded driver before the company filter. `obj` gives no hint that it is an already filtered and sorted list of messages.

The plan is a pure local rename. In the getters I use `workGroups` and `requiredParams`, matching what each property returns. In UpdateReport I use `drivers`, because Load returns driver records and the foreach casts each element to bbRIDIC. For both sort results I use `sortedMessages`. I considered changing types as well, for example making the driver collection a typed bbRIDIC array or a list instead of object[]. That would depend on what bbRIDIC.Load and SortArray actually return and accept, which I would need to check, and it would turn a rename into a behavioural change. I keep the types as they are. I also leave the progress logic alone. Index counts only drivers that pass the company filter while the total is the full length, so with a company chosen the bar never reaches the total. The existing comment already documents this, and it is outside the scope of a naming cleanup.

Scope needs care. The two `obj` locals sit in separate blocks, so giving both the same new name is fine, just as it was with the old name. The loop variable is named `bbRIDIC`, the same as its type. I leave that untouched to keep the change minimal, even though it is odd. I must make sure the new `drivers` name does not collide with anything else in UpdateReport. I also need to update every use: Load, SortArray, the foreach, and drivers.Length in wait.Log. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods changes, because these are locals. Callers, overrides and the base report class are unaffected. The comment near wait.Log still says "the whole array". That still reads correctly as a description of the driver array, so I leave it.

For testing, the report output must be identical. A useful test runs UpdateReport against a fixed data set once with idFirmy 0 and once with a specific company, and compares the generated document and the wait.Log arguments before and after the rename. A simple assertion can also check that the two array-returning properties still return the same elements in the same order: REPIO1 then REPIO2, and AppInfo, Interval, Firma.